In prefix mode, operations and functions with more than one operand get their operands in the wrong order. So "- 5 2" and "lg 8 2" give wrong answers, while postfix gets them right. Separately, a user-defined function seems to keep the global variable values from its first call rather than using the current ones. Both modes should evaluate operands left to right, and functions should always see the globals as they are now.

PrefixExpression.TryParse pushes tokens onto Stack with no reversal, so Execute reads prefix input from right to left. For "- 5 2", 2 reaches temp first and 5 second. The two-operand case then pops 5 as operand2 and 2 as operand1, so it computes 2 − 5. Function arguments come off in the same mirrored order, and args.Reverse() then gives [2, 8] for lg. Reversing the tokens in the parser would change the whole evaluation walk. I would rather keep the walk and give Stack a RightToLeft property. When it is set, the binary case swaps its operands and the argument list skips the Reverse. Clone must carry the flag, because ParsedExpression executes a clone. The three-operand case also still needs a look for the same ordering problem.

The stale-globals bug comes from st.Variables = Variables. The clone shares the expression's own dictionary, so JoinTo writes the globals into it. If JoinTo skips keys that are already present, which is probably the case, later calls keep the old values. Copying the dictionary on each execution fixes this. The tests should pin down "2 3 3 7" for the same expressions in prefix and postfix, including a user function and lg. They should also check that postfix still works with ":m o" and ":m i", that an unknown mode gives its message, and that h(3) gives 6 and then 30 after $k changes.